When the complex-type member dialog is opened through the dialog manager for a simulation variable, nothing works. It shows no data type, has no member preselected, and pressing OK does not change the variable. Users need to open it from a measurement, stimulus or calibratable. It should show the variable's data type with the current member selected, and OK should store the chosen member on the variable.

Today the dialog only gets its content through the path that takes a DataTypeValue, a preselected member name and a hideArrayMembers flag. That path sets selectedComplexTypeMemberName and calls InitDataTypeView. When the dialog manager creates the form, it only passes a container through DataObject. The base setter stores that object and does nothing else, so the tree stays empty. I will override DataObject. When the value is a SimulationVariableComplexMemberNameContainer, I pull the variable from it. If the variable's TryGetDataType succeeds, I preselect its current ComplexTypeMemberName and initialise the view. I hide array members only for a Calibratable. I write the selection back in a FormClosed handler, and only when DialogResult is OK, so Cancel leaves the variable untouched.

If the type lookup fails, the dialog stays empty. I should check how the manager treats that case. The unused Telerik.OpenAccess import can go. A test should open the dialog for the sample measurement whose member is "speed" and assert that this member is preselected. It should then pick another member and confirm that OK stores it on the variable and Cancel does not.